When a workflow transition needs a comment, the issue's properties are already changed to the transition's values before the comment dialog opens. If the user backs out of that dialog, the issue stays partly changed. Properties should only change once the comment step has finished.

Right now the transition handler writes every entry of stTrans.PropAssigns into _issue.Instance.properties as soon as it knows _workflowDefinition is non-null. Only after that does it check whether stTrans.Note is above TransitionNotesEnum.None, open the CommentDlgVM dialog and call AddWorkflowComment. The dialog handling probably has an early return when the user cancels, and I still need to confirm that. If so, a cancelled transition leaves the in-memory issue holding the new property values even though its state never changes and nothing is sent to the server. The comment is also recorded against an issue that has already been altered.

The fix is to move the PropAssigns loop below the comment block, just before SetState(stTrans.End[0]) and UpdateServerCopy. That keeps all the mutations together and after the last point where the user can abort. I prefer this to copying the properties and restoring them on cancel, because moving the loop needs no undo logic. When Note is None, nothing runs between the guard and the assignment, so that path behaves the same. A test should cover two cases. Cancelling the note dialog should leave the properties untouched. Accepting it should add the comment and then apply the assignments before the state changes.